The spin control's rounding to discrete steps moves values that already lie exactly on a step. Rounding away from zero turns 10 into 15 when the increment is 5, in both the integer and floating-point paths. For doubles, values that are on a step except for binary-fraction noise, such as 0.2 + 0.1, get bumped too. Values already on a step should stay where they are.

The away-from-zero rounding in the spin control divides the value by the increment, truncates to get a whole number of steps, and then always adds one step for positive values or subtracts one for negative values. That is right only when the value sits between two grid points. When it is already a multiple of the increment, it jumps a full step outward. In the Int64 branch the fix is simple: if value % increment is zero, keep the value. I do the same in the negative branch, where the remainder is also zero for exact multiples.

The Double path needs more care. An exact modulo test would fail for sums like 0.2 + 0.1, which gives 0.30000000000000004 and is not exactly three steps of 0.1. So I add a small IsOnGrid helper that computes value / increment and accepts the value when it is within a relative tolerance of 1e-9 of the nearest integer. A relative bound scales with the magnitude, so large step counts are not judged unfairly. It does not help exactly at zero, but zero is never reached in these branches because they test value > 0.0 and value < 0.0. I use the helper in both the positive and negative Double branches. The other rounding method that follows probably deserves a look for the same problem.

Tests should check that:
- in the Int64 path, 10 stays 10 and -10 stays -10 with increment 5;
- 11 still goes to 15;
- in the Double path, 0.30000000000000004 stays put with increment 0.1;
- 0.31 still rounds outward to the next step.